Two problems. Received data shown in "受信データを追記表示" (append) mode writes straight to the raw-data text box, which can be touched off the UI thread. And switching to a new log file leaves the previous log file open. Both should behave: append safely from any thread, and release the old log.

In append mode the display path calls tbxRawData.AppendText directly. The existing comment admits this must run on the UI thread, unlike SetTbxText and AppendTbxText. The receive path probably arrives from a background thread, so I want the append to be marshaled like the other helpers. I'm calling TextBoxExtensions.AppendText as a static method rather than as an extension. With member-call syntax, C# would pick TextBox's own instance AppendText over any extension of the same name, and it would silently stay unmarshaled. I'll note that in the comment so nobody "simplifies" it back. I still need to check that the helper really does the Invoke when required.

For logging, the loop finds the listener named "CaltetiaTraceListener", removes it from Trace.Listeners and breaks. It never closes it, so the previous file stays open and may stay locked until the process exits. Closing it right after removal flushes and releases it. A test should switch logs twice and confirm the first file can be opened for writing or deleted. It should also confirm that appending from a worker thread doesn't throw.